The per-role AI manager in the AiOrders namespace has stubbed methods: both `IniAi` overloads and `CB_PutInBattleScene` throw NotImplementedException. Nothing drives a role once it is in battle. Roles need to join the scene at their scheduled time. While alive, they should use their skills and walk up to attack their target. When the player is defending, the main player should not chase. Without this, battles cannot run at all.

Right now the class only holds state: `f_ThinkOnceCD`, `f_WaitPutInTime`, `b_PutInBattleScene`, `b_SkillAiWork`, `b_AIWork` and the role logic. Every entry point throws, so the scene leader's new `putFriend` path, which calls `IniAi(string.Empty, false)`, would crash straight away. I'll make the AI two parts. The skill side gets its own controller. Initialisation only needs to hand that controller a back-reference to this manager. Entering the scene sets the put-in flag, copies the think cooldown across as the skill CD, and sets `b_SkillAiWork` to the result of `Initialize()` ANDed with its current value. That way a role configured without skill AI stays off.

The walking and hitting go in a per-frame `Update`. It bails out if there is no role data, no battle scene, or the scene is paused (that flag is new on the scene). A role not yet in the scene counts down `f_WaitPutInTime`. Once the countdown reaches zero, the role joins the live list, turns on its footman model and enters the scene. Dead roles do nothing. Live ones run the skill AI when both flags allow it, then call `fightUpdate`. Chasing is disabled only for the main player while `playerDefend` is set. To test, check that delayed spawns appear only after the wait, that paused or dead roles stay idle, and that the defending player does not chase.